Several desktop-dialog behaviours are either broken or untested. Clicking an image button a second time should release it, but nothing checks that its state returns to zero. A dialog that asks for a new window should open that window once and then clear its request. A failed dialog start should offer a re-login link that leaves the enclosing frame. These need tests so they stay fixed.

The dialog tests already check that clicking PC26 sets KR90 to "Bildknapp: 1". They do not check that a second click releases the button, so a toggle that stays pressed would pass. I am adding a second click and expecting "Bildknapp: 0". After posting KR92, the test checks only that the NewDialog field carries the window size and that dlg=new shows "Andra dialogen". It does not check that the client script clears that field after opening the window. Without that, every postback could open another window. I will look for "nd.value = '';" in JScript1.js. That is a narrow check on the script text, but it is cheaper than running a browser.

When a dialog fails to start, ReLogin1 already carries reconnect=1. It also has to target _top, or the login page loads inside frame M. The companion tests in the other files cover nearby things: restored login fields reaching the server, the phone list showing all rows with no paging, the device width coming from devices.xml, and the PDA and phone start pages having no iframe. I should still check that the server and script code behind each of these tests really behaves this way.